Enumerating a PlatformReflection while its entities change breaks the walk: a write made mid-loop, from this thread or another, makes the underlying dictionary enumerator throw. A walk that is already under way should simply finish over the entities that existed when it began.

GetEnumerator on PlatformReflection takes m_sync only long enough to grab m_entities.Values, then loops over that live view with the lock released. Any add or remove before the loop finishes invalidates the dictionary enumerator, so the next MoveNext throws. The fix there is to copy the values to an array while holding the lock and iterate the copy. That gives snapshot semantics: later additions are not seen, and nothing throws. The alternative is to hold the lock for the whole loop. I reject it because it blocks writers for as long as a caller keeps the enumerator open, and a caller that writes during its own walk, as this test does, would pass that lock, since it is reentrant, and still break the walk.

The test pins this behaviour in the existing iterator test. It takes the enumerator, moves once, and adds a new node "c" under root through the controller. The walk must then yield exactly the remaining entities it started with, two more in this tree, and stop without throwing or showing "c". Disposing via using keeps it tidy.